SMP metadata lookup builds the wrong host name when the participant identifier contains uppercase letters, so lookups for such participants fail. A second lookup on the same object can also parse the first document it fetched again. Hostnames should ignore identifier case, and every lookup should parse its own fetched metadata.

The host-building code makes the "http://b-" URL by MD5-hashing the participant identifier and then adding the participant scheme and SML domain. It hashes participantId exactly as given, so "ABC" and "abc" produce different hashes and different host names. Identifier matching for these lookups is probably meant to ignore case, so the identifier should be lowercased before hashing. I'll use the existing Hl7Utilities.ToLowerCase helper rather than adding a culture-dependent call. Only the hash input changes; the scheme and domain parts stay as they are.

LoadMetadata writes the fetched body back into responseText. Once set, the next call with a different URL finds responseText non-empty, skips the fetch, and parses stale XML. I'll read responseText into a local, fetch only when it is empty, and keep the downloaded body in that local so the field is left as the caller set it. Tests should check that mixed-case and lowercase identifiers give the same URL, and that two lookups on one instance each fetch their own URL.